The `btp_IsAssignable` entry points, starting with the one that checks for `IMatrix`, have no exception handling. Any exception thrown while unwrapping the argument escapes across the native boundary. They should report failures the way the other entry points do, so Python callers get an error, not a crash.

Today `btp_IsAssignable` calls `GenericMarshaler.ToVarNotNullInstance(arg_0)` and returns 1 when the result implements `Aspose.Html.Drawing.IMatrix`, otherwise 0. There is no try/catch. If the marshaler throws, for example on a null or bad argument, the exception unwinds out of a method that native code calls. In sibling classes those entry points carry `UnmanagedCallersOnly`, which is probably fatal there. The other entry points already follow one convention: catch `PyInterruptContextException` and return -1, and for any other exception call `ExchangeHost.ReportException` and return -1. I'm reusing that convention rather than adding a new error code, so the caller's existing -1 handling just works.

The 0/1 results and the comment stay as they are. The same wrapping is needed in every other `btp_IsAssignable`: `ITrueTypeFont`, the brushes, `LengthOrAuto`, the event interfaces and the generic list wrapper. Where there are stale "has no exception handler" summaries, those get dropped. A test should pin three cases: a matching instance gives 1, a non-matching one gives 0, and a null or invalid argument gives -1 with the error reported.